The panel cannot register itself with the cloud service. Today only the PC registers, sending an empty address, so the cloud has no way to reach the panel. The panel needs a menu entry that registers it with its own address and both ports. The cloud's answer, or the error, should be shown to the user.

Today the cloud configuration screen sends the PC's request to RegisterServiceURL: the device MAC in a1, the manufacturer code in a2, zeros in a3 and a4, and 0.0.0.0:0,0 in a5. Nothing in the program form sends that request on the panel's behalf. I want to build the same query, reading the stored cloud config with Get_CfgCloud first. The only difference is that a5 carries the panel's own endpoint: Prg_Ip:Prg_Tcp,Prg_Tcp2, ASCII and then Base64. I prefer this over reusing the PC screen, because that screen is tied to PC settings. A plain WebClient call is enough, and any exception is shown in a message box rather than thrown. The message box title is SoftwareName.

A Base64 string can end in '=' padding. The test should therefore unescape a5, decode it, and check that it starts with the known panel address, which is 127.0.0.1:5000 from the fixture. It should also check the fixed prefix a1…a5, using a fake CloudService and a seeded _cfgcloud that points at it.